The chat POST handler in ChatController builds the new message in a local variable called `n`. The name says nothing about what the object is, which makes the code harder to read and maintain. Give it a descriptive name. Behaviour must stay exactly the same.

The POST path in ChatController first passes the privilege check. It then creates a Chat entity and sets IdReceiverNavigation, IdSenderNavigation, Message and CreateDate = DateTime.Now. It adds the entity to Database.Chat, calls SaveChanges, logs success and returns the generated Id in a ResponseDTO. All of this is held in a single-letter variable `n`. In a method that already uses short names like `ur` and `us`, `n` adds to the noise. I'll rename it to `chat`, which matches the entity type and the DbSet it goes into.

This is a pure rename inside one method. Every use of the variable has to change together, including the one in the return statement. Otherwise the build breaks. No other file refers to a local variable, so nothing else has to change. Behaviour should be identical, so existing tests of the endpoint should still pass. The useful check is that a successful POST still returns the saved entity's Id.